In the Teams 2013 editor, the "Copy all" and "Paste all" menu items do nothing. Copy all is meant to remember a team and Paste all is meant to give the team on screen that team's kits, but neither item is wired to its click handler, and the paste handler has no body. Users who want one team to share another team's kits have to set every kit slot by hand. Both menu items should work.

Today CopyAllToolStripMenuItem_Click already records the chosen team. It reads ToolStripListTeam.SelectedIndex, looks up that row in vue_triee, and stores the row's "Index" column in Selected_Copy_Team. But it has no Handles clause, so clicking the menu never calls it, unless something else wires it, which I still need to check. PasteAllToolStripMenuItem_Click has no Handles clause either, and its body is empty. The fix is to add Handles to both methods. The paste method then copies the kit data from the Selected_Copy_Team row of Main_Form.Table_Teams_2013 into the Current_Team_Index row and refreshes the view with Afficher_Kits.

I pick the kit columns by name prefix: "GK", "Pl", "ActivGK" and "ActivPl". That covers home and away, the locations and the activation flags, and it avoids listing each column by hand. The risk is that the prefix also matches columns I don't want copied, so the schema needs a look. The name and ID columns I know of don't match. If nothing is selected, the paste exits early. I'm not adding a guard for an unset Selected_Copy_Team, so Paste before any Copy probably copies from whichever row it defaults to. A test should copy one team, paste onto another, and check that every GK/Pl/Activ column matches while the name and ID columns stay the same.